When a text zone is shown before the internal font libraries have been listed (for example while the window is still being built and the zone check boxes focus their zones), the two library lists are empty. Showing the zone then ends in the exception dialog. Showing a zone should work quietly with empty lists.

The routine that loads a zone's parameters into the form ends by setting ComboBox_Lib1 and ComboBox_Lib2's SelectedIndex from GetComBoxSelectIndexByItemName. The comment there admits that any index other than -1 that lies outside the list throws into the outer Catch. That Catch shows the full exception. I am also running the zone-slot setup ahead of InitializeComponent so the designer's checked zone boxes can focus their zones. After that addition, this routine can run while both lists are still empty. An empty list has nothing to select, and the helper probably returns an index that is invalid for it, so opening the window pops an error.

Checking the helper's return value against the list would also work. The simpler rule is to skip the assignment whenever Items.Count is 0. Once Load fills the lists, starting with the "NoneName" placeholder, the normal selection applies again. Reading the lists back needs the same care: with nothing selected, the text should come back as "". A test should show a zone against empty lists with no exception and then confirm that selection works after the lists are filled.